Converting instrument folders to the `.dl5` format has no end-to-end test. Nothing checks that the local parser is found and run, or that the converter writes the right header, measurement records and end record. The parser is also launched through a path built with a Windows-only separator, so conversion cannot work on other platforms. I want this path covered by tests. Converting one folder should give a known byte layout. Converting two folders should add one section each to a single file. A missing source file should be reported as "source file not found" and give no result.

The converter's conversion path runs in several steps. `Converter` takes a list of source folders, a second list, a destination and one more string. `ConvertAll` runs over the folders and returns 0 on success. For each source file, `ToDl5` calls the local parser and returns a `Dl5`, or null when it cannot. The parser is found next to the running assembly through a path written as `LocalParser\file-parser`. That works only where the backslash is the directory separator. Everywhere else the parser cannot be found, so none of this can run in a test on such a machine. Building that path with separate `Path.Combine` parts is the first fix, and the tests depend on it.

I want byte-level assertions on the output file, not just a check that `ConvertAll` returned 0. The format is positional. A wrong padding, scale or order still produces a file, and only a byte comparison catches it. Each test folder holds a `history.DODL` in the text form the parser reads:
- a `reference: HD2110 12345` line,
- a blank line,
- a `timestamp;LAeq;LAFp` header,
- ten rows 100 ms apart.

LAeq is 50 for the first five rows and 60 for the rest. LAFp rises from 50 to 54 and then from 60 to 64. These values are easy to see in hex once they are scaled by ten.

For one folder, the test should check these points:
- The model and serial appear from offset 1 as `HD2110 12345`, with the model padded out to 13 characters and 18 characters in total.
- There are two measurement records, each found by the marker 0x02 0x00 0x01 0x12 0x03 for session 1 with the slm-plus-profile format 0x03.
- The first record carries the LAeq mean as 0x01F4 (500), five bytes after the marker. The second carries 0x0258 (600).
- The first record holds a profile block of a count of 5, then 500, 510, 520, 530 and 540 as big-endian pairs, then 0x40 0xFF 0x03.
- The end record, marked with 0x42, carries the folder name padded to 60 characters and finishes two bytes before the end of the file.

To find the records, a small `IndexOf` helper scans the bytes. It returns -1 when nothing matches, so a missing marker shows up as a wrong offset rather than an exception inside the helper.

For two folders, I want to show that sections are added to one file and that the header is not repeated. If the header is 64 bytes, converting `day1` and `day2` together gives 64 plus twice the section length from a one-folder run. The second folder's padded name must also appear. This depends on both folders producing the same section size, which holds because they are built from the same rows.

The failure path needs its own test. Calling `ToDl5` on a file that does not exist should return null. It should also log exactly the message of `new Error(Errors.SourceFileNotFound, path)`, and not some generic parser failure. I capture this with a log4net `MemoryAppender` configured on the converter assembly's repository, then compare the rendered message.

Around this, the same parser is also used by `NoiseStudioConnection.LocalParsing` and `LocalParsingWav`. So I add matching tests that run a measurement file through `LocalParsing` and a project, and that read a WAV file's format and time range. I also add an `import` command to the console tool so the same flow can be tried by hand.